The guild-from-combat-ranking test depends on the ranked player actually showing up in the combat ranking. Today that player is made with a single unit, so it may not rank high enough to appear. The player needs to reliably head the ranking so the test can reach their guild.

The test ARankedPlayersGuildIsShownFromTheCombatRankingWithItsMembers creates "Leo" with one unit, 1501, makes him master of "Lions", then opens the profile's ranking button. It expects Leo among the ranked players and opens his guild's details and member list. One unit gives Leo almost no combat strength, so he probably sits low in the ranking or off the visible list among the other players the server holds. Whether the test passes then depends on what else the state contains.

Rather than changing how the ranking is built or searching further down the list, I give Leo thirty copies of 1501 through Enumerable.Repeat(1501, 30).ToList(), so he heads the ranking outright. The unit id stays the same, so nothing else about him changes. I also note the reason in the test's comment. This probably needs System.Linq in scope, which is worth checking.